The list controls in DaldaVia.Windows.Controls.ModelEntityControls no longer match the data-model action API. The action status values have been consolidated, and the logger no longer takes a trailing null context. The controls need to build again and enable commands the same way everywhere.

Right now this command's CanExecute-style check enables the action only when `action.GetStatus(executionContext)` returns `Status.Active`. Any other status disables it, and missing permission disables it too. The error path calls `Logger.Write(Common.LogLevel.Error, exception, null)`. Sibling controls test for a different mix of statuses: `Enabled` in one place, and `Opened` or `ConfirmationRequired` in another. So the model's status enum is moving to a single `Executable` value that means "can run". I'll compare against `Status.Executable` and keep the rest of the logic as it is: the early `return true`, and every other status falling through to disabled.

For logging I'll switch to the two-argument `Logger.Write(level, exception)` that the other controls now use. The catch block stays the same otherwise: it shows the error dialog and reports cancel so the caller can undo what the start callback did.

Other status comparisons and three-argument logger calls elsewhere in the project still need a look. A test should check that only `Executable` enables the command and that any other status disables it.